The UpCloud plugin repeats the same literal values in several places. The API host name and port 443 appear both where the endpoint address is built and in the check that recognises the API server. Config keys such as "zone" and the mark value are also written inline. Each value should be defined once, so the places that use it cannot drift apart when it changes.

In UpCloudEndpoint, ApiAddress is built from an inline https host string and port 443. IsApiServer compares the server connection's Hostname to that same string, ignoring letter case. It accepts a connection with no port or with port 443. The two places must agree. If someone edits one and not the other, every configured connection could fail the check, or requests could go to a host the check never allows. I want one source for the host and port, and I'll put it in a small defaults class in the Domain namespace. The endpoint then adds a using for Domain and reads UpCloudConnectionDefaults.Host and .Port in both spots.

The other literals get the same treatment in the same pass. The provisioning provider's GetConfig("zone") uses UpCloudConfigKeys.Zone. UpCloudZones reads its option through UpCloudConfigKeys.ZoneOption. The mark store writes UpCloudMarkKeys.SetValue instead of "1". Behaviour has to stay the same, so the constants must hold exactly the old values. Tests should cover several cases for IsApiServer: a host in mixed case is accepted, a missing port is accepted, 443 is accepted, and any other port is rejected. A test should also confirm that the built address still matches what it was before.